Saving a group in the group editor has its own special cases. A blank name is refused with a "The group name has to be filled." message, and null entries are quietly dropped when the group's lists are replaced. We want saving to take what is posted as it is. The group test should stop expecting the refusal.

Right now `Save` first checks `model.Group?.Name` with `string.IsNullOrWhiteSpace`. If the name is blank or `model.Group` is null, it returns a JSON failure instead of updating the group. The generic `Replace<T>` helper also filters `items` with `e != null` before it clears the target list and refills it. I am removing both. `Save` will go straight to `Everyone(group)` and copy the name and description. `Replace` will copy `items` unchanged.

There is an edge case. With the guard gone, a request whose `Group` is null now fails when `model.Group.Name` is read, rather than returning the message. I still need to look at whether the posting view always binds `Group`, and whether any caller of `Replace` can pass null elements. The integration test is renamed to `AGroupGivesItsMembersAFlow` and drops the nameless case. It should still pin down that a normal create returns `{ success = True }` and gives the members the flow.